In the Substitute form's data events, the update and delete "Before" handlers take hold of the current form as a COM object and leave its release to the matching "After" handler. When the update fails validation or throws, or when the delete is refused or throws, the action is cancelled and the After handler is not relied on to run, so the form reference is never released. Each cancelled update or delete therefore leaks a COM reference to the form. A cancelled action should release the form itself, and a successful one should keep handing it to the After handler as it does now.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in temporaryForm, freezes it and builds temporaryUdo. The comment there says the After handler unfreezes and releases the form, so the form is deliberately not released here. The cancel branch already unfreezes at once, since no After handler is relied on for a cancelled action, but it never releases the form. The catch block has the same gap. OnFormDataDeleteBefore has a similar problem: it always unfreezes in finally, and it cancels with SetBubbleEvent(false, ...) both when CanDelete() is false and when an exception is caught. In either case nothing releases temporaryForm.

The fix is to call Tools.Memory.ReleaseComObject(temporaryForm) on exactly the paths where the action is cancelled. In the update handler the cancel branch and the catch block are already separate, so I put the release next to the existing Freeze(false) in each. I also reword the comment so it says the form is released here only when the update is cancelled. The delete handler unfreezes in a shared finally, so I add a local `cancelled` flag. It is set in the CanDelete() branch and in the catch, and finally releases the form only when the flag is set. I could release inside each branch, but the flag keeps the existing ordering: the freeze is undone first, and only then is the form released. I also don't want to release unconditionally in finally, because a successful delete still hands temporaryForm to OnFormDataDeleteAfter, and releasing it there would pull the object out from under that handler.

There is an edge case in the update catch. If the exception comes from CurrentForm or Freeze(true) itself, temporaryForm may be stale or null. That risk is already present with the existing Freeze(false) call, and I am not changing it. In the delete path the form is fetched before the try block, so the flag does not cover failures in that fetch, and that is unchanged too. The After handlers should still be checked to confirm they release the form on success, so that the success path is balanced.

A test should check four things. A failed update validation and an exception during update each unfreeze the form and release it once. A refused or failed delete releases it once. A successful update or delete does not release the form in the Before handler, leaving that to the After handler.